The converter that builds an FmsInitiateErrorResponse from the container data stores the new object in a local variable that is only returned on the next line. That is needless noise. Simplify it to return the constructed response directly, with exactly the same values and behaviour.

Right now the method creates an FmsInitiateErrorResponse and assigns it to a local named response. The construction wraps an FmsServiceErrorResponse of type Standard, built from CommonErrorType.ErrorInfo's errorClass, errorCode, additionalCode, additionalDescription and two trailing zeros. It casts errorCode to InitiateErrorCodes and passes maxFmsPduSendingCalled, maxFmsPduReceivingCalled and fmsFeaturesSupported. The method then returns that local. The variable is never inspected or changed, so it adds nothing.

I'm turning it into a direct return of the constructor expression and leaving every argument and the comment above it untouched, because the comment still explains the dual role of the error code. Nothing else in the file needs to change. The mapping is the same, so existing tests of the conversion should still pass without edits. If one is missing, it should check that errorCode shows up both inside the wrapped service error and as the cast InitiateErrorCodes value.